The offline log-in path has no test coverage. When the game cannot reach the server, a player can still log in from the user folders that earlier log-ins left on disk. Nothing checks that this path refuses a correct name typed with a wrong password, or a name that belongs to an online account when only offline accounts may log in this way. A regression there would let the wrong person in or load the wrong account. Add a test that covers both refusals and confirms that no user id is set afterwards.

The existing fixture helper, StartLoggedIn, does two jobs at once. It resets the engine, points Application.dataRoot at a fresh temp folder, turns off the web pipe and waits for LoadStartScene to bring up ReferenceManagerStart and DesignManager. Then it creates an account against the test server and waits until m_bIsLoggedIn is true. An offline log-in test needs the first half but must not create an account, because that would log the player in and leave folders behind. So I am splitting the startup into its own helper that returns SocialManager.Instance. StartLoggedIn will call that helper and then do the account creation and set the online state as before, so the existing tests behave the same.

The new test starts the game without logging in and builds the on-disk state by hand under MakerAssets.PATH_ROOT. The folder names follow the pattern the comment describes: name, the md5 of the password from sm.GetMd5Hash, and the user id, with negative ids for offline accounts. Kim gets id -3, an offline account. Lee gets id 12, an online one. LogInOffline reads the typed name from LoginManager.Instance.usernameInputText and the hashed password from m_sPassword, so I set those directly instead of driving the UI.

There are two cases. First I type "kim" in lower case with a hash of the wrong password. Using lower case against the folder "Kim" means the refusal has to come from the password check, provided the name lookup ignores case, which I think it probably does but still want to confirm in LogInOffline. Second I give Lee the correct password, so the only reason left to refuse is the positive id. Both calls must return false. Afterwards m_nUserID must still be 0, which shows that a refused attempt never picks up an id from a folder it looked at. The test runs inside a started GameServer so the startup matches the other tests.